The TCP protocol class has redundant casts: a hex literal cast to int when it already is one, and items taken off the received-packet queue cast to Buffer. This noise makes the code harder to read and triggers compiler/IDE warnings. It should be removed without changing behaviour.

In TcpProtocol the constant bufferSize is declared as an int and initialised with 0x10000 wrapped in an int cast. That literal already fits in int, so the cast does nothing. In the two places that lock queueLocker and pull a packet from m_queResived, the result of Dequeue is cast to Buffer. That cast only matters if the queue is the non-generic kind returning object. Since I'm dropping it, I'm relying on m_queResived being a generic queue of Buffer. I should confirm its declaration before building, because otherwise the code won't compile.

I'm only touching the casts. The lock, the null check on pkt, and the constant's value stay as they are. Behaviour should not change, so a build with no new warnings plus the existing receive-path tests is enough. A useful check is that dequeued packets still arrive in order and non-null.